The shared JSON model enums for book queries have been consolidated and renamed. The search operators are now one consistent set, and the search keys now name the id fields they filter on. The download-state members also have clearer names. This courseware view model still refers to the old member names, such as the lowercase `equal` and `like` operators, `Subject`/`Grade`/`Term`, `CreateorId`, `UnDownload` and `Ture`, so it no longer builds. Please bring the book-list query, the download check and the downloaded-resource sync in line with the current enums. Filtering and download status must behave exactly as they do today.

The book list request in this view model builds a `searchConditionList` of `SearchCondition` entries. Each entry turns an enum member into a string through `MelroRex.LaunchUtils.EnumUtils.EnumToString`. There is always an IsUsed condition with an equality operator, and there is always a Status condition of "0" with an equality operator. Subject, grade and term are added only when they are non-empty, and they use a like operator. When the share area is "1", the condition filters on the creator id against the current user account. For any other value except "all", a ShareType "9" condition is added. Elsewhere the file compares `book.isDownload` against the undownloaded member of `DownloadTypeEnum`. It also walks `resp.resourceList` backwards and marks books as downloaded using `ResourceDownEnum`.

The need comes from the model side. `SearchCondition.OperatorEnum` used to be spelled differently by different callers: `equal`, `eq` and `等于` for equality, and `like` and `Like` for fuzzy matching. It now offers a single `Equal` and a single `FuzzyMatch`. `GetAllBookListReq.SearchKeyEnum` now names the id fields, so it has `SubjectId`, `GradeId`, `TermId` and `CreateId`. The same work renamed `DownloadTypeEnum.UnDownload` to `No` and the misspelled `ResourceDownEnum.Ture` to `Downed`. Every reference here to the old names is now a compile error.

I'll keep the fix mechanical and swap each old member for its renamed counterpart. `equal` becomes `Equal`, `like` becomes `FuzzyMatch`, and `Subject`, `Grade` and `Term` become their `Id` forms. `CreateorId` becomes `CreateId`, `UnDownload` becomes `No`, and `Ture` becomes `Downed`. Each condition keeps its current semantics, so subject, grade and term stay fuzzy, and IsUsed, ShareType, Status and the creator filter stay exact. Another view model uses exact matching for subject and grade. Aligning the two might be tempting, but it would quietly change what users see in this list, and it is outside this task. I also won't add string literals to dodge the enums. Going through `EnumToString` keeps the wire values owned by the model.

The main risk is the string each member produces. The request only works if `EnumToString` on `SubjectId`, `FuzzyMatch`, `CreateId` and the rest gives the same text the server already accepts. Probably those strings come from attributes on the members rather than from the member names, but I still need to check the model definitions to confirm it. The download comparisons depend on the same thing. `book.isDownload` is compared against the string for `DownloadTypeEnum.No`, and it is assigned the string for `ResourceDownEnum.Downed`. If either string shifted, books would show the wrong download state, and the wait message and progress indicator would fire when they shouldn't. The loop over `resourceList` and its removal from `_downLoadBookList` are otherwise left as they are.

The other consumers of these enums need the same treatment. The question-selection view model and the learn-to-practice view model are being updated alongside this one. Another courseware view model is also being updated; it used `等于` and `Like`, and the learn-to-practice view model also changes `ShareRange` to `Sharerange`. I still need to search the whole solution for any remaining reference to the old members so the build is clean. That includes the share-area branch here that I haven't touched, which handles shareArea "2".

A test should build a request through this method for a representative set of inputs. The inputs should cover empty and non-empty subject, grade and term, and share area "1", "2" and another value. The test should then assert the exact key, operator and value strings in `searchConditionList`, compared against the strings the server contract expects rather than against the enum names. A second check should pin down the strings produced for `DownloadTypeEnum.No` and `ResourceDownEnum.Downed`, so that a later attribute change can't silently break the download status.